The degree-mode inverse cotangent class calls the engine's Degree symbol directly on F. That no longer matches where the expression engine keeps its built-in symbols, so the class does not build against it. It needs to reference Degree where the engine now exposes it. Its behaviour must not change: it still returns results in degrees, so that ArcCot[1] gives 45.

Right now the evaluation method checks for exactly one parameter, throws otherwise, and returns Divide(ArcCot(parameters[0]), F.Degree). That division turns the radian result into degrees. The problem is where the symbol lives. Built-in symbols such as Degree and ComplexExpand are now reached through F.IBuiltInSymbol, not through F itself or through S. Because of that, F.Degree probably no longer resolves. The other degree-mode trig classes (ArcCsc, ArcSin, ArcCos, Sin, Cos) have the same reference, and several files also import the old S or F namespaces, so all of those need the same kind of update.

In this file I keep the fully qualified style it already uses and write Org.Renvavo.Core.Expression.F.IBuiltInSymbol.Degree. I don't add an alias or a static using here, because a single call site doesn't justify one. The Divide and ArcCot calls stay as they are. Nothing about the semantics changes, only the path to the symbol. A test should confirm that the degree inverse cotangent of 1 still evaluates to 45 and that a wrong parameter count still throws ArgumentException.